The TV screen position is written out as raw float literals (0.14000002, 2.0536, 0.3834) in more than one place in LocustTvView. The same figures also appear in the placement job's screen probe points. The fallback TV audio range is a bare 36 as well. If the model's geometry or the default range changes, every copy has to be found and edited by hand, and one missed copy puts audio or placement out of line with the screen. Each of these values should live in a single shared definition.

Right now LocustTvView uses the screen centre in two places. One is the fallback for ScreenCentreLocal, used when the live Screen2 mesh is missing. The other is the pose-to-world helper, which adds depthInFront to the Z. The placement job repeats the same centre among its five ScreenPoints, and it also carries body extents and a headroom height as loose literals. The audio setup falls back to 36 when Plugin.ModConfig is null, and that number probably duplicates the config default. Nothing ties these copies together, so the real risk is that they drift apart silently.

I am moving the screen centre and Z into a shared TvGeometry holder. The corner values in the placement job come from that same source. The audio fallback will read the default that BroadcastSettings defines, so the null-config path matches a fresh config. The alternative is a private const inside this class, but the placement job, StaticNoise and the ring-shrink logic all need the same kind of cleanup, so the values belong somewhere shared. The values must stay exactly the same, including the odd float forms like 0.14000002f, so that positions do not shift by even an ulp. A test should check that the fallback centre and the in-front point still equal the old vectors, and that the fallback max distance equals the configured default.